Offers of the bulks and sales kinds (sets) are not routed to a window of their own. Tapping one in the top panel's sale row should open the sets window for that offer, showing its pages of sets and its timer, just as a big sale opens its own window.

Right now SaleScrollItem's click handler knows two sections. For SalesManager.BIGSALE it queues a BigsaleWindow with the sale id. Any other actType falls into the else branch, which is the actions path. SalesManager is gaining BULKS and SALES sections with their own archives. Sets are keyed by their plain sid, not sid plus "_" plus section, because that is how the sets window reads them. So a set shown in the row would end up on the wrong path. I add a branch for BULKS or SALES that queues SalesSetsWindow at normal priority. It passes "saleId" and also "setType" set to actType, so the window can tell which kind it is showing.

The actType doc comment should list all four sections. A test should click the sixth row item, the sets offer. It should check that the window's grid holds a page of four SetsItem children, that the first count reads "1", and that the timer starts with "1 d 23 h".